The feature-options code no longer builds against the current shared types. It still checks for the old `ctNone` placeholder, although the enum's unknown member is now `ftUnknown`. It stores the eco-printing capability lookup as a string, when the service returns a `CapabilityType`. It also hands the whole stapler data to the stapler option instead of its stapler flag. I want it compiling again and giving the stapler option a valid value, so the options library can be built and tested.

Today the guard in front of the big per-feature switch rejects values that `Enum.IsDefined` does not recognise, and it also rejects the `ctNone` member. That member name is gone: the unknown placeholder in `CapabilityType` is now `ftUnknown`, and other code such as the constraint and language helpers already skips `ftUnknown`. I keep the guard and its `ArgumentNullException` exactly as they are and only point it, and its comment, at `ftUnknown`. The base namespace also has to be imported, probably because some types this file uses now live in `TouchBasedUI.Common.Base`. I still need to check which ones.

Two more mismatches break the build or the behaviour. First, `GetCapabilityType("EcoPrintingPreview")` returns a `CapabilityType`, so the local in `GetOptionsFor_ftEco` has to take that type rather than string. Second, the stapler option's set holds the `UInt16` values 1 and 0, yet `SetValue` is given the whole stapler data object, which can never match an entry in that set. Passing `data.wStapler` fixes this. A test should read `StaplerData_wStapler` and check that its value is one of its set. It should also check that asking for options with `ftUnknown` still throws.